In the settings tool, ticking the "天外之章" (DLC) checkbox does nothing useful. The Save button does not appear, and even when saved, the DLC choice is never written to the settings file. Players who own the expansion cannot switch it on through the tool.

Right now cBox_isDLC is a plain checkbox with no event wired to it, unlike the other controls, which route through CheckBox_CheckedChanged to reveal btn_Save. The game-section save writes TextSpeedWordsPerSec and SectionWaitingTimeType through swd6Tools.SetCfgInfo but never IsDLC. So both halves are missing: the change notification and the persistence. I'll hook the checkbox's Click to the existing CheckBox_CheckedChanged handler rather than write a new one, so it behaves like its siblings. I'm using Click to match what the other controls probably use; I still need to check that. In the game save, I'll add a SetCfgInfo call for cfg_Game.IsDLC with Checked.ToString(), which produces "True" or "False".

The test opens a fresh game folder and hides btn_Save. It asserts the box starts unchecked, then clicks it and checks that Save becomes visible. After PerformClick, it verifies that the setting file contains the line IsDLC=True. That covers the event wiring and the written value together.